Fonts across the feature panels are obtained through a scattered collection of per-screen getter methods on ResourceManager: GetFont, GetFontDefault, GetFontActive, getSeparatorFont, getAdditionalFontFont, GetLargeFont, GetLinkFont, and others. Each hides which base font and which size or weight it returns. That makes it hard to see whether two panels really share a style, and hard to adjust typography in one place. The report navigation panel should draw its separators and items from the same small, consistently named set of default fonts (regular, bold, and size or weight variants) that the other feature panels use. Its visual behaviour should stay recognisable.

The report navigation panel's constructor sets fonts on two separators, featureNavSepHistory and featureNavSepTools, and on five nav items. Those items are overview, scans, protection, removals and the oddly spelled featureNavQurantine. The separators call ResourceManager.GetFont(). Each item takes FontDefault from GetFontDefault() and FontActive from GetFontActive(). Captions come from LanguageManager with fallbacks, and the history caption has an empty fallback. I'm not touching any of that.

The underlying problem is naming rather than behaviour. Every panel grew its own accessor, so the report panel's GetFontActive, the support panel's getDefaultFont and the settings panel's getAdditionalFontFont may all mean "the default font" or something slightly different. Nobody can tell without reading ResourceManager. The other panels are moving to named properties such as Font_Default, Font_Default_Bold, Font_Default_Minus1, Font_Default_Plus1, Font_Default_Header and Font_Default_Semibold. This panel should follow suit so the old getters can eventually go away.

The mapping is the real decision. I'm reading the old getters as the plain default font for GetFont and GetFontDefault, and the bold default for GetFontActive, so active items render bold. That matches how these controls distinguish states. The separators map to Font_Default. I notice the sibling support panel maps its separators to Font_Default_Minus1 instead. I'm keeping this panel's separators at the default size, but I should check what GetFont() actually returned. If it was smaller, Font_Default would be a visible change and Font_Default_Minus1 would be the faithful choice. I also need to confirm the old getters' actual definitions before trusting the bold mapping, because a silent size or weight shift is the main risk here. Another route would be to keep the getters and re-point them at the shared properties. That would preserve the call sites but also keep the misleading names, which defeats the point.

Two edge cases stand out. The support panel deliberately inverts its states, bold at rest and regular when active, and I must not "normalise" that while doing this one. Also, if the old getters constructed a new Font on each call, the shared properties presumably return cached instances. In that case no control should dispose the font it was handed, and that is worth checking in the nav controls. Other callers of the removed getters elsewhere in the project need the same treatment before those getters can be deleted.

A test should pin the resulting fonts. For each nav item, FontDefault should equal ResourceManager.Font_Default and FontActive should equal Font_Default_Bold. Both separators should get Font_Default. Construction should still succeed with the existing captions, including the upper-cased separator text.